Today the install button disables itself on every click and never enables again. If no watch is connected, if several are, or if an error is thrown, the user cannot retry without restarting the app. The button should be usable again in those cases, and tests should check this.

Right now button1_Click sets button1.Enabled to false at the start and never sets it back. Only the single-device path makes sense as a one-shot, because it downloads and installs. The zero-device and multi-device branches just show a message and stop. After either one the button stays dead, and an exception from adbclient or the download leaves it dead too. I'll re-enable the button in those two branches and wrap the body in a catch that re-enables it and rethrows, so callers still see the error. I'm not using finally, because that would also re-enable the button after a successful install. I'll also put the WebClient in a using block.

The test helper ClickInstall invokes button1_Click on a form through reflection. It should return whether the form's single Button is enabled afterwards. The no-watches and two-watches test should then assert true, and it should keep asserting that store.apk was neither downloaded nor pushed to any device.